This schema upgrade step (the kiosk timezone table, local-time columns on heartbeat, stats and event tables, the last-heartbeat backfill on tbl_kiosk, and the site SMTP columns) still refers to column types, foreign-key actions and database engine kinds by names the schema-building code no longer uses. The step needs to build again and produce the same schema it always has on both MySQL and SQL Server. Existing installs rely on this step to upgrade, so a step that doesn't build blocks every upgrade past it.

Right now this step describes its schema work in terms of CreateDB's enums. Column types are COLTYPE.INT, VARCHAR, BIT, SMALLDATETIME, DATETIME and BIGINT. The cascading link from tbl_kiosk_timezone to tbl_kiosk uses FKConstraintAddAction.FKActions.CASCADE for both delete and update. The tbl_kiosk.last_hb_server_ts backfill switches on CreateDB.Globals.DatabaseEngineType with cases DatabaseEngineTypes.MYSQL and MSSQL. Nothing runs until the queued actions are executed at the end. The column-type and foreign-key names are only used as labels passed into the action objects, while the engine kinds choose a switch case.

The other upgrade steps are moving to a different naming scheme: COLTYPE_INT, COLTYPE_BIGINT, COLTYPE_ASTRING, COLTYPE_DATETIME, COLTYPE_TEXT and so on. So the enums in the schema-building code have probably been renamed, and this step has to follow or it won't compile. I'll check the enum definitions before relying on that. The engine kinds appear as MySQLServer and MicrosoftSQLServer, and the foreign-key action as Cascade. Adding aliases for the old names to the enums would keep this step as it is. But the other steps are already being converted, so two spellings for the same value would just be clutter. I'll rename the references here to match.

Most of the mapping is one to one: INT, BIT, DATETIME and BIGINT each get the COLTYPE_ prefix. VARCHAR becomes COLTYPE_ASTRING, the same replacement the other steps make for their varchar columns. The one I need to look at closely is server_time_recvd_utc, which was SMALLDATETIME with a CURRENT_TIMESTAMP default. The closest name available is COLTYPE_TIMESTAMP. I'll confirm in the type-mapping code that it still produces the intended column type on both engines and still accepts the CURRENT_TIMESTAMP default and its named constraint. A change of column type there would be a schema change hiding inside a rename, and that's not what I want.

Everything else has to stay put. That covers the sizes (32 and 512 on the timezone strings, 80 and 50 on the SMTP user and password, 8 on the datetime and bigint additions), the nullability flags, the default values and constraint names, the index names, and the SQL text of both backfill statements. The heartbeat, stats and event links to tbl_kiosk_timezone are added with both flags false, and that stays as well. Only the timezone-to-kiosk link cascades, and it should cascade in both directions exactly as before. The switch should still fall through for any engine not listed, so last_hb_server_ts stays null there.

The same kind of edit is needed in every other upgrade step and anywhere else that names these enum members. Other files are already being converted the same way. I'll search the whole project for the old member names so that nothing is left over to break the build.

For testing, the useful check is that the generated DDL for this step is identical before and after, on both MySQL and SQL Server. That means the same column types (especially the receive-time column), sizes, defaults, constraint names, indexes and foreign-key behaviour. A second test should confirm that the engine switch still picks the LIMIT 1 statement for MySQL and the TOP 1 statement for SQL Server, so the last-heartbeat backfill fills the same kiosks it did before.